The per-script tests check scripts one at a time, but nothing checks that the whole start works. That start is the start menu, Load Game, the map, mission 1 and back to the map. Add a test that runs this walk end to end and pins what it prints, so regressions in the flow show up.

The test file has per-script classes such as MenuTests, built on Host, that check single scripts like the map's quit. A separate entry point now plays the host's part. Its Program.Main registers the Begin, Menu01 and Level01 scenes, clicks Load Game and enters mission 1, then holds right until the player touches things and the level returns to the map. Only a test that runs Program.Main proves that these scripts work together. Main prints to Console, so I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure doesn't swallow later output.

The assertions should pin the first map state on a fresh install: only ButtonL01 is open and every star count is 0. The spike hit brings health to 5 and coins to 1. The x position comes from frame timing, so I match it with a regex rather than exact digits. The ending should show ButtonL02 unlocked, one star on L01 and 2 saved coins for level 1. Main resets the engine and deletes PlayerPrefs itself, which keeps the test independent of others.